In the editor window, the local flag that decides whether a humanize job dims the page and shows the step overlay is called "translating". The app has no translation feature, so the name misleads anyone reading the code. It should be renamed to match what it tracks, with behaviour left exactly as it is.

The flag is true when state.Busy holds and the pending job's mode is ToolMode.Humanizer. It drives two things: writing.Opacity drops to 0.16, and overlay.Set gets a key built from status, job id and progress. Detect jobs leave the flag false and get the inline card. The comment above it already says humanize jobs dim the page, so only the identifier is out of step. "humanizing" matches both the condition and that comment. Renaming it in place is a smaller change than moving the condition into a helper, and it changes nothing at runtime.

All three uses sit in the same method, so nothing outside it needs to change. The same cleanup of misleading names appears to be under way elsewhere: showResult becomes rewritten in the history window, go becomes state in the style page, and crop becomes transform in the screen capture code. Because behaviour is identical, no new test is needed. It would still be worth confirming that the build passes and that humanize jobs still dim the page and show the overlay, while detect jobs still show the card.